The 0.7 minimum on the AI product-detection score currently applies only when the application edition is exactly the Welvebex special PC POS edition. That Welvebex behaviour should instead follow a single central switch, so it stays consistent wherever the Welvebex rules are meant to apply.

Right now the AI service reads AIDetectProductScore from the system settings, defaulting to "0.7". If PosClientContext.ApplicationEdition equals EditionType.PC_POS_Special_welvebex and the parsed value is below 0.7f, it logs a debug message and forces the score to 0.7f. Higher configured values are kept. The problem is that this Welvebex rule depends on one exact edition value being compared right here, so any other way of turning Welvebex behaviour on misses the threshold floor.

I'm replacing the edition check with PosClientContextWelvebex.Enabled and leaving the comparison against 0.7f, the log and the reassignment unchanged. This makes the condition line up with the other Welvebex checks, which probably move to the same flag in files I'm touching alongside this one. I still need to confirm that Enabled is true whenever the old edition check was true, so that this edition does not lose the floor. A test should set the flag, configure 0.5, and expect 0.7. It should also check that 0.9 is kept, and that 0.5 is left alone when the flag is off.